The reforge test in CraftingTests never uses the reforge screen's keep-or-discard step. It clicks reforge, then destroys the panel before the answer arrives, because the screen's refresh draws the item's big icon and the test has no layout for that. It then sends the accept request straight from the test. So nothing checks that the screen shows the keep-or-discard choice after a try, or that pressing "yes" sends the accept and closes that choice. The test should drive the whole reforge flow through the screen, from paying a try to keeping the result, and then leave the screen cleanly.

Today the test registers the reforge panel prefab and gives it three rows of layout. It cancels any hanging screen change, asks the switcher for the Reforge screen, and waits until a QLReforgePanelBehaviour exists. It then calls OnClickReforge and destroys the panel at once, since the refresh that follows the answer would try to draw the big item icon. After that it checks the request fields, the reforge points left (15) and the gold left (1150). It then calls session.Send with CraftingItemReforgeAcceptRequest(9001) itself and checks that defence becomes 18. The accept half of the screen is never run. A break in the keep-or-discard tab or in OnClickYesButton would go unnoticed.

The panel can't survive the answer because the screen is only partly laid out. Two pieces are missing: a prefab for the big item icon, and enough structure under the selected item behaviour for its refresh to fill in. For the icon, I'll register the ItemIconBig prefab once when the hero world starts, since other screens will probably draw it too. For the selected item, I'll reach _selectedItemBehaviour through Layout.Get on the panel prefab and give it ten rows. Each entry in its _arrows list goes under a row object of its own, one per stat (health, attack, defence, magic). The refresh probably treats an arrow's parent as that stat's row, so an arrow hung straight off the panel would likely trip it. That still needs a look when I run it.

Other screen tests, like the barber shop one, need the same opening and closing steps. So rather than copy the register, cancel, show and find block again, I'll move it into HeroWorld. The new form takes a callback that wires the layout onto the prefab before the switcher shows it. It also waits for two things: a panel of that type that is active in the hierarchy, and the switcher no longer mid-transition. An inactive leftover from another test could otherwise be picked up, or the test could act during the switch. The closing step shows the Empty screen and waits until the switch is done, so the next test doesn't find a screen left hanging.

The test body then becomes the real flow. After OnClickReforge, I wait for the crafting/reforge/ request to appear, then wait until no request is in progress, so the answer is fully handled before I assert anything. The existing checks on itemID 9001, the points and the gold stay as they are. Next I check that the _acceptTabAnimator's IsVisible bool is true, which is the screen offering keep or discard. Then I call OnClickYesButton and wait for crafting/reforgeaccept/ the same way.

The things to pin down are these. The accept request carries itemID 9001. The accept tab's IsVisible goes back to false once the answer arrives. Defence ends at 18, which is 14.7 from level and boost plus the 3 the reforge gave, now reached through the screen instead of a hand-sent request. The wait for the reforge request is now asserted as well, so a click that never sends anything fails clearly, not later at Single.

Timing is the edge case to watch. Checking the animator before the answer is handled would read the old state, which is why each step waits for the network to go idle. I also leave the screen at the end rather than destroying the panel, so the switcher's state stays consistent for whatever test runs next.